Clean-up cuts on the cut list do not follow the finish a row is actually cut in. Each row should use its own finish's start and end clean-up values, with 0 counting as a real value, and fall back to the vendor defaults when the finish leaves them unset. Parts that keep their ends get none. Today cut lengths can be wrong for rows whose finish differs from the job's.

The existing helper just above returns a cutStart/cutEnd tuple, but it does not take a finish. So it cannot honour the finish picked for a single cut list row, such as an elevation's FinishId or the job's finish run through DetermineFinishToUse. I am adding an overload that takes the Finish directly. It returns zeros when part.DoNotCleanupEnds is set. It reads each of CleanUpCutStart and CleanUpCutEnd on its own, and the pattern `is >= 0` treats 0 as deliberately set. A null finish, a null value or a negative value falls back to vendor.DefaultCleanUpCutStart or DefaultCleanUpCutEnd. A missing jobModel.Vendor throws unless part.DoNotCleanupEnds is set, as I expect the other helper does.

Callers in the cut list view model still need to pass the row's resolved finish. The existing helper should stay unchanged for other callers. Tests should pin down several cases: a finish with 0 on one end and unset on the other; a null finish; a negative value; and DoNotCleanupEnds returning zero even when the finish has values set.